When the right-hand flashlight approaches a wall and then backs off, its reach limit sometimes stays stuck short. This happens when the wall is still detected but 1.4 or farther away. In that case the light should get its full 1.4 reach back, as it does when nothing is in front.

In this script a ray is cast from GO toward Target with a length of 2. When the hit is closer than 1.4, the code inside that branch probably lowers UprFon.OgrAMax and moves Target to the hit distance. The comment says the clear-ray case uses a cap of 1.4. A hit that lands at 1.4 or beyond but within 2 falls into neither path. It leaves OgrAMax at whatever an earlier, closer hit set. So after stepping back from a wall into that band, the flashlight's reach stays clamped short until the ray clears completely.

The fix is to give that in-between case the same 1.4 cap as the clear ray. I could instead shorten the raycast to 1.4, but the 2 length may be relied on for something I haven't checked, so I'll stay within the existing branches. I'll also update the comment so it says a farther hit maps to the cap.

A test should move a wall from 1.0 to about 1.7 and confirm OgrAMax returns to 1.4. It should also check that a hit at exactly 1.4 gets the cap.